Player lookup sometimes reports "player not found" even when the player exists, because any empty array in the response body triggers it. A successful lookup also overwrites the search box with the player's name. Not-found should come only from an empty data array, and the search input should stay as typed.

Today the player request decodes the body into texto and, if it contains the substring ":[],", hides loading and shows erroBox. That is a raw text test run before parsing. Any empty array followed by a comma, anywhere in the response, matches it, not just an empty "data" array. A real player whose record happens to carry an empty list would be reported as missing. Separately, on success the code assigns the name attribute to both playerName and playerNameInput.text. So a search replaces what the user typed with the canonical name. There is also a branch that writes the id into the input, and I'll leave that alone.

I'll parse with JsonMapper.ToObject and test whether ["data"].Count is zero. I'll keep the loading and error-box handling. Then I'll assign only playerName. The match request has the same substring check, so it should get the same fix. One edge case: a body with no "data" key will probably throw now instead of quietly passing, and that needs a look. Tests should pin down three things. An empty data array shows the error box. A non-empty data array with some other empty array still loads the player. The input text is unchanged after a name lookup.